The pinpad retail component's wrapper still calls the payment engine by its old accessor names for the application ID, Datawire ID, merchant terminal number, sync root, error reporting and the SSL certificates. The engine and the sibling wrappers have settled on one set of names, so this wrapper is out of step and probably no longer builds. Please bring it in line with the current engine names. Its public surface must not change: ApplicationId, DatawireId, MerchantTerminalNumber, SyncRoot, the certificate properties and the error event should look and behave exactly as before to callers.

Today the wrapper passes several properties and events to the underlying PinpadTransaction object using older method names. The constructor seeds defaults through SetApplicationId (cast to IMerchantSettings), SetDatawireId and SetMerchantTerminalNumber. SyncRoot's setter calls SetSync. Each event dispatcher ends its catch block with RaiseError. The three certificate properties go through GetAcceptServerCert/SetAcceptServerCert, GetSslCert/SetSslCert and GetServerCert. The public properties ApplicationId, DatawireId and MerchantTerminalNumber forward to the same old getters and setters.

The cause is that the engine's accessor names have been unified across components. The sibling wrappers I am updating alongside this one use SetAppId, SetDeviceId, SetTerminalId, SetSyncRoot, ReportError, GetSSLAcceptServerCert/SetSSLAcceptServerCert, GetSSLCert/SetSSLCert and GetSSLServerCert. So this file is calling names that probably no longer exist on the engine. The fix is mechanical. Each internal call moves to its current name: ApplicationId maps to AppId, DatawireId to DeviceId, MerchantTerminalNumber to TerminalId, the SSL certificate accessors take the SSL prefix, and error reporting becomes ReportError.

I could instead add compatibility aliases on the engine so the old names keep working. That would leave two names for one operation and let the wrappers drift apart again, which is the problem being cleaned up. Renaming the public properties to match, for example DatawireId to DeviceId, is also wrong. That would break callers, and the goal is that the outside of the component stays the same. So only the internal call sites change. The public property names, the exception type InPayDirectFdmsrcretailException and the try/catch shape stay as they are.

A few points need care. The cast pattern is not uniform. The constructor and the ApplicationId setter reach SetAppId through IMerchantSettings. The MerchantTerminalNumber getter reads GetTerminalId through that interface, but its setter calls SetTerminalId directly on obj. I need to confirm that both SetTerminalId on the concrete type and GetTerminalId on IMerchantSettings exist and refer to the same value, otherwise the round trip breaks. In the same way, GetAppId is called without the cast in the getter, so the concrete type must expose it too. The default-initialization order in the constructor should stay the same, since later setters may depend on earlier ones. The event dispatcher whose catch block only wraps an external exception and reports it, with no OnError call, still needs the rename to ReportError.

Other files need the same treatment. The debit, e-commerce and hotel wrappers are already moving to these names. Any further component wrapper that still calls the old accessors needs the same pass. Some, like the e-commerce one, also have a timeout accessor rename to SetTimeout. This file does not call it, but that is worth checking elsewhere. I should also search the project for any remaining callers of RaiseError, SetSync or GetServerCert so nothing still refers to the retired names.

A test should pin the public contract. Setting ApplicationId, DatawireId and MerchantTerminalNumber should read back the same values, and a fresh instance should return empty strings from the defaults. Assigning null and a real Certificate to SSLAcceptServerCert and SSLCert should round-trip, and SSLServerCert should read without error. Assigning SyncRoot should take effect. A handler that throws inside an event should still raise the Error event with the code and description, and the failure should still be reported to the engine.